The campus maintenance sub-goal formatter declares `IObjectFormatter` but does not provide that interface's untyped members. As a result, the serialiser cannot drive it through the object-level path. That path is used when only a `Type` and a boxed `object` are at hand. The formatter should work through both the typed and untyped entry points, like the other sub-goal formatters, so that campus maintenance save data round-trips correctly.

Today `JALTETOR_SubGoal_CampusMaintenanceSaveDataAotFormatter` lists `IObjectFormatter` among its interfaces, but its body only carries the typed serialise and deserialise logic. Its doc comment says it writes version, goal state and the achieved flag in lookup order. Nothing maps the boxed calls onto that logic. I plan to add explicit interface implementations that forward to the typed `Serialise` and `Deserialise`. I'm using explicit implementations rather than public methods so the class's typed surface stays unchanged. This also matches the pattern going into the sibling sub-goal formatters.

`DeserialiseObject` needs care when the incoming instance is null or of some other type. I pattern-match and fall back to `default`, then write the result back into the `ref object` so the caller sees what was filled in. `CreateInstance` returns `default(SubGoal_CampusMaintenanceSaveData)`. If that type is a class, the typed `Deserialise` probably has to cope with a null input, and that still needs a look. Cycle support is off. Outermost-as-array is true because the record is written as an array. A test should round-trip a populated record through the object-level path and check that version, state and the achieved flag all survive.